Error reports always go to one hard-coded submission address, so they cannot be sent to a different tracker without rebuilding. The submission's response setting also looks garbled, and the sender's status never updates. Operators need to redirect reports through an ERROR_REPORT_URL environment variable, with correctly formed, machine-readable submissions.

Right now the reporting helper builds a FogbugzSender with a fixed scoutSubmit.asp address. I want it to read ERROR_REPORT_URL first and fall back to that same address when the variable is unset, so existing installs behave as before. One edge case: an empty but defined variable is not null, so it would replace the default. The helper also requests an Html friendly response, which is meant for a person reading a page, not for code. I am switching to Xml because the reply is probably meant to be parsed to set the sender's result.

In the sender, Post has a switch that writes an encoded value such as "0", probably for the friendly-response field. Right after it, FriendlyResponse.ToString() is appended as well, which corrupts that parameter, so that append goes. The Status setter does nothing, so whatever sets it never takes effect, and I am making it store the value. Tests should check that the variable overrides the address and the default applies when it is unset. They should also check that the query string has one clean value before "&ForceNewBug=", and that assigning Status keeps the value.